The tests for the wormntsysparam main screen object cover its runtime and context behaviour. They do not cover the callout hooks the web runtime calls around construction and task execution. I want a test that drives those hooks through the callout interface for a save button click. It should confirm each hook reports success and that no redirect target URL comes back, so any change to that contract shows up.

Today the test class opens a runtime session and checks context behaviour on wormntsysparammain, for example that ICT_OUINSTANCE can be read back through GetContextValue. Nothing exercises the callout side, which is Constructor_Start, Constructor_End, PerformTask_Start and PerformTask_End reached through IIlboCallOut. The example program calls these hooks in that order around PerformTask. If one started returning false or handing back a target URL, nothing would catch it.

I want to call the hooks through the IIlboCallOut interface rather than on the class directly, because that is how the runtime reaches them. That needs a using for Plf.Ramco.WebCallout.Interface. PerformTask_End takes many ref arguments. I will build them the same way the example does: the screen object itself as IContext, the opened SessionManager as ISessionManager, its message object, and null for the launcher and data broker, except that bServiceResult stays true rather than taking PerformTask's result as it does in the example. I use "btnSave" and "BTNCLICK" as the task, which matches the example. The test should check that all four hooks return true. It should also check that sTargetURL comes back as an empty string after both PerformTask_Start and PerformTask_End, because it is an out parameter each hook has to set. I leave PerformTask itself out, since the hooks alone are what this test covers.